The dialog code is hard to read. Layout values are written as hex literals such as 0x19 and 0x1b, so the pixel sizes are only clear from the comments. Parameter and local names like fh, size2, strA and strArray say nothing about what they hold. Readers should see sizes in plain decimal and names that describe their contents, with no change to how the dialogs look or behave.

In FormBible the constructor takes a FormSetting under the name fh and stores it in g_FormSetting. The loop that builds one button per Bible sets each button's width to base.Width - 0x19 and its height to 0x1b. The close button gets the same two values. A comment has to translate these as 25 and 27 pixels. I'll write the literals in decimal and rename the parameter to formSetting. The comment can then drop the hex and just give the sizes. The values are numerically identical, so layout doesn't move. The "&" + i access-key text, and its note that from 10 on only the first digit acts as the key, stay as they are.

The same cleanup applies across the sibling forms. The language dialog's designer code gets decimal points and sizes, plus names like cultureInfo, strNativeName and arrayCulture. The memo form gets decimal 113 and 225, and sizeButtonDate-style locals. Its minimum-size check reads base.Size.Width directly instead of a cached copy, which is equivalent because nothing changes the size in between. Where the dialog is opened, Location and Size can be assigned straight from the owner, since Point and Size are value types. I'm not adding any logic or changing behaviour, so there's nothing new to test. A quick check that the Bible buttons still come out 25 px narrower than the form and 27 px high is enough.